In level 3, every worker currently has its own crate, so players never need to branch on their rank. Only rank 0 should get a crate, so that a program has to check its rank before handling the crate. A run where the crate is missing should report an error that the tutorial can react to.

The scene builder creates a Crate pickup under every worker no matter the level or rank. That is why the level-three test gets away with "MPI_Init" followed straight by the crate, platform and button actions. I'm making the crate creation conditional: it happens when the level is not 3 or the rank is 0. All other levels keep their behaviour. I'm choosing this over changing the win check because the puzzle should come from the scene itself.

With this, the existing level-three finalize test has to call "MPI_Comm_rank" and wrap the actions in "If Rank == 0" … "End". I'm also adding a test for the tutorial. With the tutorial enabled, program only "Action Crate" and play. The console should log "NullReference (1): Can't find object Crate." and the tutorial should move from Window0 to Window1. The "(1)" probably names the rank that failed. The tutorial hook that advances on this error still needs checking.